The media-type model refers to its enum as Utils.eMediaType. The enums this data layer uses (media type, hotspot event, action and font alignment) should be referenced directly from the DataSql code. The models should no longer depend on the Utils qualifier, and their stored-name parsing should stay as it is.

Today MediaType holds its Name as Utils.eMediaType. Its constructor takes that type, and both string-list parsing paths call Convert.StringToEnum<Utils.eMediaType> on the upper-cased second argument. The enums are being referenced without the Utils qualifier across the data layer. Hotspot's eEventAction, eActionHotspot and eFontAlignement move the same way, so in this file I only swap Utils.eMediaType for eMediaType in the field, the constructor and both parse calls. I am not adding a using alias for Utils, because the goal is to stop depending on that qualifier. The ToUpper call and the argument-count check stay as they are, so a stored name in any case still maps to the enum.

Other code still needs to follow. UINodeTree currently declares DataManager.MediaType and has to use DataSql.MediaType instead. Any other callers that build MediaType with a Utils.eMediaType value probably need a look too. A test should confirm that a lower-case stored name, read through either parsing path, still parses to the matching eMediaType value.